Running a normal header repair on a sound ANSI PST damages it. The repairer writes the file length into the eight-byte Unicode ibFileEof field at offset 184, which in an ANSI header holds the NBT root. A healthy ANSI file should come out of repair with its 512-byte header unchanged. Write failures during the header write should also fail the repair instead of being ignored.

When the sentinel and EOF are synchronized, the code always calls WriteUInt64 at RootFileEofOffset with the checked file length. For a Unicode header that is the right field. In an ANSI header (wVer 14) ibFileEof is four bytes at 168, and 184 holds the NBT root bid/ib, so the write corrupts the root. I'll parse the buffer with PstHeader.FromBytes and branch on IsUnicode. Unicode keeps the eight-byte write. ANSI gets WriteUInt32 at 168 with a checked uint conversion, so a length that is too large throws instead of wrapping. I'm keeping the check on the format rather than adding a second offset constant, because the same header type already tells the two layouts apart.

WriteHeader currently logs and swallows exceptions, so a failed flush still looks like success. I'll rethrow after logging. The success result also returns repairedHeader, which may not match what is on disk once the EOF and CRCs are synchronized, so I'll read the header back and build the result from it. The test builds a minimal valid ANSI header, with the EOF at 168, the root at 184, the sentinel set, and a correct CRC over 8..479. It then asserts that repair succeeds and leaves the first 512 bytes byte-for-byte identical.